Schema updates get binary and row-version columns wrong. When the metadata file records a column's type as SqlBinary or SqlDateTime, the updater does not produce VarBinary or rowversion for that column. It should, so that the new console "update" command can bring a database's schema in line with the file.

The mapping from a field to its SQL type compares the resolved CLR type against known types. The resolved type comes from GetFieldType. Binary fields match byte[] or SqlBinary and become "VarBinary(" plus Length(field.MaxLength) plus ")". SqlDateTime becomes "rowversion". Anything unmatched falls through to null. The generator writes only the type's short name into DataType. GetFieldType probably cannot resolve "SqlBinary" or "SqlDateTime" from a short name, so it gives back object and neither check matches.

Changing the generator to write assembly-qualified names would break metadata files that already exist. Teaching GetFieldType about SqlTypes is broader than I need. Instead I add a second check on field.DataType against nameof(SqlBinary) and nameof(SqlDateTime), and I leave a comment explaining why it is there. A test should confirm that a field with DataType "SqlBinary" and a MaxLength maps to VarBinary of that length, and that "SqlDateTime" maps to rowversion.